When the viewer starts, it reads the user and client settings files from the folders that the start XML names, and it takes the font from that XML. Nothing checks this path today, so a regression could go unnoticed. I want this step testable outside the running app. Good files should be applied. A broken file should be reported with its path and leave the defaults in place, not stop startup.

Today the start parameter is read from the start XML, and `App.ReadSettings` then probably uses it to locate `UserSetting.xml` and `ClientSetting.xml` and to set the font on the `PrineNiaSettings` instance. Because that work runs inside the application's startup, a test cannot reach it without running the app. I plan to move the work into a plain static entry point. It will take the settings and the `StartParameter` and return the warnings, leaving `App.ReadSettings` to display them. I prefer this to testing through `App` because the behaviour I care about is file I/O and parsing, not UI. I still need to check how `App.ReadSettings` currently reports a bad file, so that the returned warnings keep that behaviour.

The test should cover both outcomes in one pass. The user folder holds a valid file that turns `SingleMeasure` off, so `GetPrefSingleMeasure()` must return false. The client folder holds an unclosed `<Setting>` that cannot parse. That must produce exactly one warning, prefixed with the client file's full path and ": ", rather than an exception. The font named in the start XML, Meiryo, must come back from `GetFontFace()`. Because the folder paths are absolute paths under the test directory, the test also checks that the code follows what the XML names and not some fixed location.